TmrReporting carries casts that add nothing. The owner's mrUtilisateur is cast to TmrUtilisateur before Charger is called. `this` is cast to Component before being passed to get_Owner. The model returned by GetModeleByNomArbre is cast to TmrModele. These make the loading and model-lookup code harder to read, and the neighbouring get_Owner(this) calls already go without a cast. I want these casts gone and behaviour left exactly as it is today.

In the loading path, when FIsCharged is false the code sets FIsOverrideCharger and calls Charger with FPourChargementChargementInfo, null and the owning TmrProjet's mrUtilisateur, wrapped in a TmrUtilisateur cast. It then tests whether the owner is a TmrProjetWeb, passing `this` through an explicit Component cast, while the very next line calls get_Owner(this) without one. In the model lookup, the text after "||" becomes lNomModele (for "D1||M1" that is "M1"), and the result of mrConnSourceList.GetModeleByNomArbre is cast to TmrModele before being returned. I mean to drop all three casts, the same cleanup I'm doing in several other units.

I'm only removing them, not adding a local variable for the owner or reshaping the calls, because the goal is less noise with no risk of a behaviour change. The risk is that a cast isn't redundant after all. If mrUtilisateur is declared as a base type, or Charger has overloads, dropping the cast could pick another overload or stop compiling, so I still need to check Charger's signature and the declared type of mrUtilisateur. The same goes for the declared return type of GetModeleByNomArbre. Removing a real downcast would also move where an InvalidCastException is raised. Dropping the Component cast on `this` should be harmless, since get_Owner(this) already compiles a line later.

A test should pin down that the Charger path still runs with the same user object when the report isn't loaded yet. It should check that VerifierChargement is still reached for a TmrProjetWeb owner. It should also check that "D1||M1" still resolves to the model named "M1".